When a project is saved from the main form, it does not take the registration date picked on the form. The saved project should carry the date chosen in the registration date field, with no time part, so that it is dated the way the user entered it.

SAVE_PROJECT fills PROJECTINFO from the form's text boxes (Customer, PrjName, EquipNo) and then calls UpdateProject with MODEL_SEARCH_PROCESS. It never touches WorkDate. Whatever date ends up on the saved record therefore comes from something other than the dateRegist picker, which is probably a stale value or a default set elsewhere. The simplest fix is to set PROJECTINFO.WorkDate from dateRegist right next to the other fields, so that everything UpdateProject reads is gathered in one place. Working out a date inside UpdateProject would cut it off from the form.

I'll take dateRegist.Value.Date rather than Value itself. That drops the time of day, so records saved on the same day compare equal and nothing carries a stray clock time. UpdateProject still needs a look to confirm it actually writes WorkDate. A test should set dateRegist to a specific date and time, save, and check that the stored WorkDate equals that date at midnight.